The bank transfer (振込先) data access class does not use the attribute values the rest of the data access layer is moving to. Its exception context, session context, per-method transaction and exception-verb attributes, and the update-lock hint in Select all use names outside the shared set that the notes-statement, ukagai-pattern and eDOC link classes are being aligned to. The class should use that same vocabulary. Its query logic and method signatures should stay as they are. This matters so that its logging, error reporting, transaction handling and row locking behave like its sibling classes.

DABankTransfer is a ContextBoundObject. Its class attributes are ExceptionContext("振込先", "DABAT", ServerLayerType.Business) and SessionContext(SessionMode.Default). Every public data method carries TransactionSupport(TransactionMode.Unspecified), except SyncCache, which uses NotSupported. Each method also has a MethodExceptionAttribute. The verbs are Hitei for the Select overloads and SelectCount, Teiji for Insert and BatchInsert, Masshou for both Delete overloads, Fumei for Update and Sonota for SyncCache. The locking Select builds its row lock from QueryLockHint.Row. It calls both GetLockHintForSqlServer and GetLockHintForPostgeSql, and per the existing comments only the active database's helper produces text.

The sibling classes are being moved onto SessionMode.FullAuto, the notes-statement and eDOC link classes onto ServerLayerType.BusinessComponent and TransactionMode.Supported, and the notes-statement class onto QueryLockHint.ForUpdate, while the ukagai-pattern class takes ServerLayerType.DataAccess and TransactionMode.Required. Their old values were BusinessLayer, AutoCommit, Inherits, Delegated, UpdLock and others. So the framework is probably settling on these names, and the old ones are being retired or are already inconsistent. This class has to follow, or it stays the odd one out and may stop compiling once the old members go. I still need to check whether the framework enums keep any of the old names.

The mapping for this file is mostly mechanical. Business becomes BusinessComponent, Default becomes FullAuto, Unspecified becomes Supported, and Row becomes ForUpdate. I leave SyncCache's NotSupported as it is, because that method deliberately runs outside a transaction while it syncs the local cache. For verbs, the read methods get Cancel, the inserts get Execute and the deletes get Erase. Update gets Execute, since there is no clear dedicated verb for it. Probably SyncCache goes to Execute for the same reason. The sibling classes use verbs such as Get, Select, Insert, Update and Delete, so the chosen verbs need checking against the target enum to confirm they exist and read sensibly in error messages. I use the shared values and add no local aliases or per-class wrappers, because the goal is one vocabulary across the layer.

I also considered keeping QueryLockHint.Row and only renaming the context attributes. The siblings move from UpdLock to ForUpdate, though, and the lock intent here is the same: an update lock on the selected rows. So I switch both call sites to ForUpdate. Their placement must not move. The SQL Server hint stays right after FROM as a table hint. The PostgreSQL clause stays after AppendWherePhrase, because a row-lock clause before WHERE is not valid PostgreSQL. Only the enum member changes, and the order and the "only one produces text" logic stay untouched.

Edge cases follow from that. When withUpdlock is false, no hint is appended at all, which is unchanged. BatchInsert's behaviour with a null or empty list is not touched. The Select(beCondition) overload still forwards with false. What can change is runtime behaviour inside the context framework. Supported may join or skip an outer transaction differently from Unspecified, and FullAuto may open and close sessions differently from Default. Callers that relied on the old defaults, for example a BatchInsert running inside a caller's transaction, need a look.

A test should pin down three things. First, the SQL generated by Select with withUpdlock true under each dialect: the ForUpdate text lands after FROM on SQL Server and after the WHERE clause on PostgreSQL, and nothing extra appears for the other dialect. Second, a reflection check that every public method carries the expected TransactionSupport and MethodException values, with SyncCache still NotSupported. Third, an integration check that Insert, Update and Delete commit or roll back correctly when called inside and outside an enclosing transaction under FullAuto.